The comments in the area-equation calculation call the second form "Parabolic", but the code branches on AreaEquationType.Quadratic. That mismatch sends anyone searching the enum or reading the comments the wrong way. The comments should name the type the code actually checks.

The method returns NaN early in one case. Otherwise it branches on the equation type. Any type other than AreaEquationType.Quadratic goes through Math.Pow on A*(stage-B) raised to C. Quadratic evaluates A*stage² + B*stage + C. The code is right, but both comments say "Parabolic", a word that appears nowhere in the condition. A reader could reasonably go looking for an enum member that may not exist. The worked examples still hold: 4^1.5 is 8, and 4+4+3 is 11. So only the type name needs to change.

I considered renaming the enum member to match the comments. That would touch every caller and any stored or serialized values, so correcting the comments is the right fix. The same clean-up is happening in the configuration views, where comments named the wrong enum members. Behaviour is unchanged, so there is nothing new to test. An existing check that Quadratic gives 11 for the example inputs would already pin the branch.